When picking the starting or ending station in the GalviVio tool, an error during the point prompt or the work that follows can leave AutoCAD in a changed state. The station point monitor stays attached, so later cursor movement keeps firing our handler, and the user's object snap setting is never put back. Cleanup should happen whether station selection succeeds or fails.

In both the starting-station and ending-station methods, I subscribe StationSelectionInputMonitor to _currentEditor.PointMonitor and then prompt with GetPoint. After the prompt handling, I unsubscribe the handler and restore OSMODE from _osmodeStatus. That cleanup sits in straight-line code inside an outer try whose catch handles System.Exception. So any exception thrown between subscribing and cleanup jumps straight to the catch and skips both steps. The monitor stays attached to the editor, and OSMODE stays at whatever value the method set earlier.

The fix is to wrap everything from the prompt to the end of its result handling in an inner try, and move the unsubscribe and the OSMODE restore into a finally. I'm keeping the outer catch as it is, so error reporting doesn't change. I could have put the cleanup in the outer catch as well, but then it would exist twice per method, and it would run even when the failure came before the subscribe. An inner finally placed right after the subscribe is tighter.

Unsubscribing with a new delegate works because delegate equality compares target and method. The existing comment already relies on that. A test should force an exception after the point is picked in each method, then check two things: that the handler no longer fires on cursor movement, and that OSMODE equals its prior value.